Several places in the posting code declare a variable on one line only so a TryParse call can fill it, or assign a value to a temporary that is used just once. This adds noise to already long methods. The goal is tighter code with exactly the same behaviour.

In TroskovKnjizenjeService, datumPoziva is declared before a comment block and then filled by DateTime.TryParseExact with the dd.MM.yyyy variants. The result of TryParseExact is ignored. On failure the value stays default, and the next line replaces it with datumKnjizenja. Declaring the variable inline with out DateTime datumPoziva keeps that exactly, because the variable is still in scope for the default check and the fallback. The comment that explains the failure path stays where it is. I keep the default comparison and do not branch on the return value. That way a parse that succeeds but yields default behaves as it does today, though that case is unlikely here.

The same cleanup applies to the sibling files. datRn and rokPlac in the document insert and brIzvoda in the statement posting become inline out variables. The single-use temporaries val, valR and bodyStr are folded into the calls that consume them. None of this changes logic, so existing tests of the fallbacks should still pass: an unparseable invoice date falls back to the posting date (or to today in the document insert), a non-numeric payment term gives 0, and a zero statement number gives 1.